Two private fields have names that no longer match what they hold. The backing field for the data relay service property is called `inputRelay`, and the bag of edge sources is just `sources`. Both names are misleading. They should be renamed so readers understand them without tracing usages, and behaviour must stay exactly the same.

The field of type DataRelayService is named `inputRelay`, but it backs a property that is exposed as the relay service. Both the property's getter and its private setter, which goes through Set, refer to it. The ConcurrentBag of Edge.EdgeSource is named `sources`. That is vague in a class that also holds snap preview VMs, writers and other collections. Its elements are edge sources, and it is passed to the edge input VM as `sourceRepo` and into EdgeSourcesService. I am renaming them to `dataRelayService` and `edgeSources`. This is a purely mechanical rename, so the public property names and any notification raised through Set stay untouched.

Because these are private fields of a class that is apparently partial, its other parts also refer to `sources` directly. The edge input VM construction and the EdgeSourcesService creation under SKUService.ShowEdgeDefault need the new name too. I will search the whole class for any other leftover references to the old names. No new test is needed beyond a clean build. Any existing tests around edge source loading and the relay service property should still pass.